In the image inspector, the checkbox choices for reading QR codes, creating QR codes and renaming files reset to unchecked every time the application starts. The last accession number typed in also has to be entered again each session. These four choices should be remembered per user and restored at the next start, so repeat work on batches of images needs less setup.

The Settings class in DiversityImageInspector.Properties currently exposes only the default instance. It has no user-scoped values, so the QR code, QR-create and rename checkboxes and the accession number text box probably come up blank on every start. The fix that matches the existing pattern is to add user-scoped settings to this class. These are typed properties backed by this["..."], marked with UserScopedSettingAttribute, with a DefaultSettingValueAttribute of "False" for the three booleans and an empty string for TextBoxAccessionNumber. I name them after the controls, CheckBoxQRcode, CheckBoxQRcodeCreate, CheckBoxRename and TextBoxAccessionNumber, so the binding is obvious. I use user scope rather than application scope because application-scoped settings are read-only at runtime and could not save what the user picks.

This class is normally generated from the Settings.settings designer file. That file needs the same four entries with matching names, types and defaults, or regeneration will drop these properties. The window still has to read the values on load, and write them back and call Save on close or on change. That may happen through data binding or in code-behind, and I still need to check how the window is wired. An empty accession number must stay valid as a first-run default. A test should start with fresh settings and confirm that the defaults are false and empty. It should then set the values, save and reload, and check that the values round-trip.